The brain scripts for the beach actors in LevelFucius are hard to read and maintain. Almost every comparison and call is wrapped in explicit UnityEngine.Object and GameEntity casts, nulls are cast to delegate and state types, a boolean is just called "flag", and the ping-pong wait durations are bare numbers (2.5 seconds here, 6 seconds in a sibling script). I want these scripts to read like normal hand-written C#, with the ping-pong wait expressed as one named, intentional duration. The actors' behaviour should otherwise stay as it is, so the beach scene plays the same.

This script drives an actor who guards Olga's mat and the ping-pong table. MayHandleCommand accepts "egg", "pingpong" and "sun". InitState caches the logic controller and the items. The state methods move the actor between mat_guarded and pingpong_guarded, or pingpong_egg_guarded, swapping the plain items for their guarded versions through RemoveEntityFromWorld and AddEntityToWorld. HurtNeighborState makes the actor leave whatever it occupies, or fight the neighbor and then go back to the mat. The logic works. The trouble is how it reads: every equality is written as (UnityEngine.Object) a == (UnityEngine.Object) b, Items are cast up to GameEntity where the parameter already accepts them, and null is cast to BrainScriptBase.State or EnterObjectCB. That noise hides what each branch checks.

The cleanup needs to keep Unity's null semantics. Item and Actor probably derive from UnityEngine.Object through GameEntity. If they do, a plain == between them still binds to UnityEngine.Object's overloaded operator, because C# considers user-defined operators declared on base classes. So parentEntity == this.thePingPongGuarded and this.theOlgaMat == null still treat a destroyed object as null. I still need to confirm that inheritance chain before dropping the casts. If any of these types were a plain C# class, the lazy lookups in AssignCachedItems would stop re-fetching destroyed objects. The casts on null arguments can go where each target has only one overload that takes a reference type at that position, such as Execute(null) and MovingToObject(..., null). I need to check that no overload of Execute or MovingToObject would become ambiguous.

I'm keeping the structure and only renaming and simplifying. I'm not reorganizing the states or the lookups, because the aim is readability without changing gameplay. The flag in MayHandleCommand becomes isOwnCommand, since it answers whether this script owns the command. The odd !(this.theNeighbor == null) return in AssignCachedItems stays logically identical. Only its casts go.

The magic numbers need care. WaitForOlgaMatState waits 2.5 seconds, and the sibling script's GoAskOlgaState waits 6 seconds before returning to the ping-pong state. Both become PingPongWaitSeconds. If that is one shared value, at least one actor's timing changes, so this is a real gameplay decision and not a pure rename. I have to pick the value on purpose and confirm it with whoever tunes the level. If each class is meant to keep its own duration, each needs its own constant holding its current value. Either way, I need to check where the constant is declared and what it holds.

The sibling script gets the same treatment: casts removed in GoAskOlgaState, the ping-pong play branch and the water-ski handling, and its wait replaced by the same name. Other LevelFucius scripts probably use the same cast-heavy style. They can follow later and don't block this.

For tests, I'd pin down that MayHandleCommand returns Yes for an owned command that may execute, Later for an owned command that can't yet execute, and No otherwise, with the names matched ignoring case. A scene test should check that a destroyed or removed cached item still counts as null, so AssignCachedItems re-fetches it by name. It should also check that the actor still swaps pingpong for pingpong_guarded and mat for mat_guarded, and that the wait before returning to the mat equals the chosen duration.